In the generator's parameter-reading code, the radius, radius step and step angle assignments carry redundant float casts on values that are used as floats elsewhere. This clutters the code, and the rest of the block doesn't do it. Remove the noise so the block reads consistently, with behaviour unchanged.

In this block each field is read from its parameter, or defaulted when the parameter is null. Radius and RadiusStep are clamped with Mathf.Max(0, (float)P_….FloatVal), and StepAngle is assigned (float)P_StepAngle.FloatVal. The neighbouring lines read FloatVal with no cast: StepScaleZ = P_StepScaleZ.FloatVal and StartAngle = P_StartAngle.FloatVal. That suggests FloatVal is already a float, which makes these casts noise. I'll drop them so the whole block follows one pattern.

The zero clamp on Radius and RadiusStep stays, and so do the null defaults. Mathf.Max with an int 0 and a float still resolves to the float overload, so the clamping is unaffected. If FloatVal were a double, removing the cast would stop the code compiling. Because the uncast StartAngle and StepScaleZ assignments already build, that risk looks unlikely, and a compile would confirm it. No other file needs to change. A test should only confirm that a negative radius still clamps to zero and that the step angle passes through unchanged.